The serializer code for the language DSL has confusing local names. In one place a local is named `MonikerTagName` with a capital M, which shadows the member of the same name. Elsewhere there are leftovers like `__ss`, `doErrorDomainClass` and `tmpSerializer`. A few comments are also wrong. I want consistent, descriptive names and accurate comments so the moniker and derived-class lookup code is easier to read and maintain.

In this file the loop over derived classes gets each class's `DomainClassXmlSerializer` and reads its `MonikerTagName` into a local that is also named `MonikerTagName`. That local shares its name and casing with the serializer property, which is misleading in a class where an unqualified `MonikerTagName` usually means the member. The code skips empty tags, asserts there are no duplicates, and adds the tag to `derivedClassMonikers`. None of that logic needs to change. I only rename the local to camelCase `monikerTagName`, which matches C# local conventions and the rest of the cleanup.

The same pass renames the other unclear locals in the sibling serializers. `__ss` and `__sss` become `derivedSerializer`, `className` becomes `xmlTagName`, `doErrorDomainClass` becomes `rootDomainClass`, and `displayName` becomes `qualifiedName`. Stale doc comments get fixed as well. Behaviour should be unchanged, so a build plus the existing serialization round-trip tests should be enough. A moniker lookup test for a derived class would confirm the dictionary is still filled the same way.